The two text-based notification templates, the one showing text between two icons and the simple text overlay, do not reach the theme. Looking up their keys through the base theme dictionary finds nothing, so those notifications have no look. Separately, the deferred resources and templates that the theme's dictionaries and style sets build later get a service provider that cannot report the dictionary or style set they belong to. Anything inside them that needs that document root fails. The base theme should expose both notification templates, and every deferred entry should resolve against its own root.

Today each Populate method in ThemeStyles (PopulateTwoIconsMaskTemplate, PopulateSimpleTextOverlayTemplate, PopulateThemeBase, PopulateFieldStyles, PopulateEmptiableStyles, PopulateEmptyStyles) takes the incoming param and uses it unchanged. It passes it to DeferredTransformationFactoryV3 for AddDeferred entries and to CreateRootServiceProviderV3 when building merged dictionaries. Nothing in that provider says which ResourceDictionary or Styles object is being filled. The closures run later, on first lookup. At that point they only have that provider, so anything that asks it for the root object gets nothing useful. The fix is to build a document context at the top of each Populate method. I'll add a small generic helper, WithRootObject, that wraps param in a XamlIlContext.Context<T> whose RootObject is __root. I make it generic so the same one line serves both ResourceDictionary and Styles roots. Each Populate then reassigns param to that before doing anything else. Everything downstream, the deferred factories and the root providers for merged dictionaries alike, inherits the root without my touching each call site.

I considered passing __root into each closure directly. That would mean changing every Build_N signature and would not help code that discovers the root through the service provider, such as markup extensions. Wrapping the provider once per Populate keeps the closures as they are and mirrors how a compiled document normally sets up its context. The context gets null for the other two constructor arguments. I'm not adding a base URI here, and I should check that nothing in these templates resolves relative URIs.

The second problem is in PopulateThemeBase. It merges the two-icons and simple-text-overlay dictionaries through CreateTwoIconsMaskTemplateInclude and CreateSimpleTextOverlayTemplateInclude. The real builders are CreateTwoIconsMaskTemplate and CreateSimpleTextOverlayTemplate, which call the Populate methods that register the deferred DataTemplates. The Include variants are probably empty placeholders like the ones kept for image-mask, special-image and hyperlink-permission, whose entries don't exist yet. So I point those two merges at the real Create methods and leave the three placeholders merged as they are. The Include helpers for these two then have no callers and can go if they're defined separately; that needs a look.

Edge cases: AddDeferred throws on a duplicate key in the same dictionary. Merging the real dictionaries introduces keys like NotificationSimpleTextOverlayTemplate into the merged set, not into ThemeBase's own keyed entries, so that's fine. EnsureCapacity in PopulateThemeBase only counts its own keyed entries, and merged dictionaries don't affect it. Each merged dictionary still gets its own root provider from CreateRootServiceProviderV3(param). Since param is now the wrapped context, each merged dictionary's parent chain includes ThemeBase's root, and its own Populate then rewraps with its own root. I should confirm that the Create methods hand param straight into Populate, so the nested wrap happens.

The style sets matter too. PopulateEmptiableStyles' closure registers named parts through INameScope from the service provider, and templates there use TemplateBinding. I'm not changing those closures, but they now run under a provider carrying the Styles root. I should check that INameScope resolution still behaves the same under the new context.

A test should load the base theme, look up NotificationSimpleTextOverlayTemplate and the two-icons template key through ThemeBase, and confirm each resolves to a DataTemplate. It should also confirm that building the templates for TwoIconsMaskTemplateData and SimpleTextOverlayTemplateData produces controls. It should assert that a deferred closure's service provider reports the owning dictionary or Styles as its root object. Finally, it should check that the Emptiable and Field styles still apply their templates without errors.